The Hikvision driver does not compile. Its playback code calls NET_DVR_PlayBackControl with a malformed command argument, written as HikvisionInterop.(int)PlaybackCommand.Play or .PlayFrame. That is not valid C#. The last argument is also a plain 0, which does not fit the interop signature. Starting, resuming and frame-stepping playback need to build and then send the right Play and PlayFrame commands to the SDK, so that playback of recorder footage works again.

There are three call sites of NET_DVR_PlayBackControl: two that resume playback with Play when a playback handle is not -1, and one that steps a single frame with PlayFrame. All three read HikvisionInterop.(int)PlaybackCommand.X, which is an expression the compiler cannot parse, so the whole file fails. The intent is clear: pass the PlaybackCommand enum value cast to int as the control code. I'll drop the bogus HikvisionInterop prefix and cast PlaybackCommand directly. I won't invent constants on HikvisionInterop, because the enum already names these commands. In the frame-step path, the local hikvisionConstants will hold the enum value, and the existing (int) cast at the call stays.

The fourth argument is probably an IntPtr out-buffer in the interop declaration, since a literal 0 won't bind there. I'll pass IntPtr.Zero, because these commands return no data. That declaration still needs a check, and so does any other caller that passes 0. The error handling stays as it is: HandleError on the two Play paths, and a FireLogWarning with the SDK error message for PlayFrame. A test should pin down that resume and frame-step hand the SDK the numeric values of PlaybackCommand.Play and PlayFrame with a null pointer. It should also confirm that a handle of -1 skips the Play call.